Several tool-offset methods in the Calleno.Remote code return a bare -18 when the machine type is unsupported, with comments pointing at ErrorCode.NotSupported and misspelling it. Callers and readers have to know what the magic number means, and it can silently drift from the enum. These methods should return the named not-supported error code so the meaning is explicit and stays consistent.

Right now OffsetTitle lookup, GetToolOffsetCount, the MILL/default switch that forwards to GetToolOffsetData, and two other switch-based methods all fall through to returning the literal -18. The intent is recorded in trailing comments like "ErrorCode.NotSuppport". GetToolOffsetCount also has a multi-line comment explaining that -1 is the cached ToolOffsetLength for unsupported types and that -18 equals ErrorCode.NotSupported. The methods return short, so I'll use (short)ErrorCode.NotSupported in each place. I'm assuming the enum member is spelled NotSupported and its value is -18, as the existing comment says. I should confirm that, because if the value differs the change would alter behaviour rather than just naming it.

Adding a short constant is an alternative, but casting the enum keeps one source of truth. I'll drop the now-redundant half of the GetToolOffsetCount comment and keep the note about -1. Success paths still return 0. A test should assert that an unsupported machine type yields exactly -18 from each of these methods, so the numeric contract is pinned.